The player tests and the save tests each carry their own private helpers. Both sets start the game, let the player land, grab the mouse and tilt the view, and both scan the blocks around the player to find what changed. The copies have already drifted. The save tests can only look down by a fixed amount, and they locate a changed block with a hand-rolled array and index arithmetic. They also do not check that exactly one block changed. Both test classes should use one shared way to start a game and detect a single block change, with an optional save directory, so the suites stay consistent.

In the player tests, a static Started(turn_x, look_down) builds a new Game and runs 60 frames. It presses Mouse0 and feeds mouse axes divided by 20 for 20 frames, then zeroes them. Around() snapshots block ids in a box around character_coord, from -5 to 5 in x and z and -3 to 3 in y, keyed by coordinate. OneChange(before) diffs a fresh snapshot against that one and asserts a single difference. The save tests repeat this in their own shape. LookingDown(save_directory) builds a Game with a save directory and hard-codes "axis Mouse Y -2". FindChange scans the same box with a predicate and returns the first match. The dig test fills an 11×7×11 array and offsets into it by hand.

These are one idea written twice, and the second copy is weaker. It returns the first changed block rather than checking that only one changed, so a dig that touched two blocks would still pass. Its look-down is also a raw axis value instead of degrees.

I'll move all three helpers onto Game as public statics, where the other shared checks such as AroundPlayerLive already live. Started gains an optional save_directory that defaults to null and passes it to new Game(false, save_directory). The save test can then reuse it, and the player tests behave as before if new Game() and new Game(false, null) start the game the same way. That needs a look before I rely on it. Game.cs gets the usings for System.Collections.Generic and System.Linq, and the player test file drops its Collections.Generic using. I could instead put the helpers in a separate static test-helper class. Game is already the shared fixture, though, and the tests call it next to game.Frames, so it fits there.

There is one behavioural detail to keep equal. LookingDown sent Mouse Y -2, and Started sends -look_down / 20f, so 40 degrees gives exactly -2 and Started(0f, 40f) reproduces the old input. With turn_x of 0, Started also sends Mouse X 0 for those frames, which the old helper never did. That should be harmless but is worth keeping in mind. Both save tests switch to Game.Started(0f, 40f, …), and the one that saves passes its saves directory.

The dig in the save test now goes through OneChange, which asserts a single change. That is stricter than FindChange. If digging there changes more than one block, for example by clearing foliage above, the test would now fail where it used to pass. The player tests already assert a single change for a dig looking down 40 degrees, so the same view should hold in the save test, but I'll run it to confirm. Around and OneChange read Player.Singleton and World.Singleton, so they stay meaningful only while a game is live. Every call happens inside the using scope, so that holds.

No new test is needed because the existing ones exercise the helpers directly. WalkingMovesThePlayerTheWayItFaces covers the turn input, and the dig, build and select tests cover OneChange with its single-change assertion. The save-restart test checks that the save directory reaches the Game and that the dug coordinate found by OneChange is the one kept across the restart. The import test checks that Started with no directory still gives a usable game looking down.